The filter text box needs more complete handling of typed criteria. A criterion should be read according to the column's type: yes/no for booleans, a text pattern for string and text columns, and comparisons or ranges for numbers, dates and durations. With a space separator, each word of the entry should count as its own criterion, and all of them must hold. A semicolon list of dates, optionally negated, should filter a date column. Wildcard counting and numeric detection should also behave consistently, so that filters typed the same way give the same result on every column type.

The class already has several filter builders, each for one kind of criterion: BuildRangeFilter for comparisons and ranges, BuildBooleanFilter, BuildLikeFilter, and BuildStandardFilter for a whole criterion, along with helpers such as NormalizeDateExpression, FormatSqlDate and FormatSqlDateTime. What is lacking is one place that picks the right builder for the column type held in _eColumnType. Without it, the decision is scattered, or a criterion ends up handled by a builder that does not fit its column. I want a single dispatcher, BuildComparisonFilter. It sends Boolean columns to BuildBooleanFilter and String and Text columns to BuildLikeFilter. Date and DateTime columns go to BuildRangeFilter after NormalizeDateExpression has put the date text in order, and every other type falls through to BuildRangeFilter unchanged. Keeping this a plain Select Case on the enum, rather than adding type tests inside each builder, leaves each builder unaware of the others.

For the space separator, BuildSpaceSeparatedFilter splits the entry on spaces and drops empty pieces, so doubled spaces do not create empty criteria. It runs each word through BuildStandardFilter, which handles the full syntax rather than just a comparison, so a word can still be a range or a list. If any word yields the particular result held in string table entry 46173, I return that result at once instead of combining it with the others. A single word is returned bare. Several words are joined with AND inside parentheses so the group stays intact if it is later combined with other column filters. There is one case I need to check: an entry made only of spaces yields no words, and joining nothing would give empty parentheses. I need to confirm that the caller never reaches this path with blank text.

BuildDateListFilter follows the shape of the numeric list filter. If the text starts with the string table prefix at 46866, I set the negation fragment from 45295 and drop the first two characters before trimming. I then split on semicolons and parse each value with Date.TryParse, which uses the current culture. The first value that fails to parse makes the whole filter return the string table error value at 45290, so a partly valid list never filters silently. Each date is written with FormatSqlDateTime for DateTime columns and with FormatSqlDate otherwise, then assembled with the same opening, separator and closing fragments the other list filter uses.

CountJokers counts occurrences of _strWildcard by comparing the text's length before and after the wildcard is removed, divided by the wildcard's length. A wildcard longer than one character is therefore counted once per occurrence, not once per character. An empty or missing wildcard returns zero, which also avoids dividing by zero. IsNumericValue trims the value and parses it as a Double with NumberStyles.Float and the invariant culture, so a point is always the decimal mark whatever the user's locale. Float also accepts an exponent, which is slightly broader than the summary's wording, and I accept that.

Beyond this class, the call sites that choose among these builders need a look to make sure they now route through the dispatcher and the space-separated path where the separator is a space. I also need to check that NormalizeDateExpression and both SQL date formatters exist with the signatures I use.

Tests should pin down the following. Each column type reaches the right builder. Two words give a parenthesised AND while one word gives a bare filter, and repeated spaces make no difference. The 46173 result from any word is returned on its own. A date list with one bad value returns the 45290 error, and a negated list carries the 45295 fragment. DateTime columns format values with time and Date columns without. CountJokers returns zero for an empty wildcard and counts multi-character wildcards correctly. IsNumericValue accepts "-1.5" and rejects "1,5".